The rounded-rectangle path helper in Peldenia.Tool names its corner flags lt, rt_, rb and lb. One of these, rt_, sits right beside the rectangle parameter rt, and the two are easy to confuse when reading or changing the arc logic. Please give the corner flags clear, self-describing names so the helper reads plainly. Its behaviour, signature order and callers' results must stay exactly as they are. This is part of a wider tidy-up of cryptic local names in the drawing code.

GetPath builds a closed GraphicsPath around a Rectangle. It clamps the arc diameter d to between zero and the smaller of twice the radius and the rectangle's shorter side. For each corner, in the order top-left, top-right, bottom-right, bottom-left, it adds a 90-degree arc when that corner's flag is set and d is positive. Otherwise it adds a zero-length line at the corner point, so the figure keeps a square corner. The problem is only readability. The rectangle is called rt, and the top-right flag had to become rt_ to avoid a clash. A line like "if (rt_ && d > 0) path.AddArc(rt.Right - d, rt.Top, ...)" invites misreading.

Renaming the rectangle would also work, but the XML summary already refers to rt, and the flags are the abbreviations that cause the trouble. So I rename the flags to leftTop, rightTop, rightBottom and leftBottom and keep their positions. That matches the same cleanup elsewhere, where clorRect becomes colorRect and BarRectangles becomes MarkerPoints. The method is private static. Positional callers are unaffected. I should still search the file for any call that uses named arguments such as lt: or rb:, because those would stop compiling.

Nothing else changes: not the arc angles, not the clamping, not the square-corner fallback, not the disposal contract. A test, or a quick render comparison, should pin this down. For each combination of the four flags, the path's points should match the previous output, including the d == 0 case and a radius larger than half the shorter side.